The weekly event cannot be exercised in the headless game host. The map's right panel should offer an event button once the player has a three-star mission win. Its menu should open with a timer, an info panel and a leaderboard whose entries show rewards, and its start buttons should launch the event's battle. Today the host lacks the event's menu and the art the event asks for: its banners beside the unit heads, and its icon sprites. I want the whole flow to run in the host, up to the start of the battle, so tests can cover unlocking, the free attempts and the later coin cost.

The scene setup fills `Art.Sprites` with the sprite holders the game looks up by name. It also registers menu prefabs through `Engine.RegisterPrefab`. The "heads" holder currently has only the `unit_<Head>_crop` names built from `UnitsHeadsStorage.Head`, and there is no holder for event icons. There is no "Menus/WeeklyEventMenu" prefab either. When the event button tries to open its menu, nothing is there to instantiate. The banner and icon lookups would probably come back empty as well.

For the art, I add a `<EventType>_banner` name for every value of `WeeklyEvent.EventTypes` to the "heads" holder, after the unit heads. My guess is that the event code finds its banners in that same holder, because the banners are heads too, so a separate holder would not be found. I still need to check this against the event views. The icons get their own "eventIcons" holder with common, rage, halloween and xmas. I read the comment on the quest taps down to the taps alone and move the heads into the new comment.

The menu prefab has to build the parts the code reads. That is the `WeeklyEventMenu` component with its `panels`, a `WeeklyEventMenuPanelsController` with a `prefabRewardPanel`, and a `WeeklyEventRewardPanel` whose `rewardPanelInstance` is a `PrefabInstance`. That instance points at the existing `RewardPanel(null)` factory, so the leaderboard rewards look the same as the rewards elsewhere. These classes are internal, `WeeklyEventMenu` among them, so I cannot write `typeof` from this assembly. A small `GameType` helper resolves each class by name through `typeof(Game).Assembly`. One risk is a misspelled name: it gives a null type, and `AddComponent` then fails when the prefab is first built, not when the project compiles. I rely on the tests to catch that. I also still need to look at the other fields the menu reads, such as `timerText`, `infoPanel` and `bottomPanel`, and at how the menu base fills in missing references.

Two other places need changes for the flow to run. `WeeklyEventManager` builds the deck from each selected unit's upgrade record. Items such as barrels and medkits have no upgrades, so their record can be null, and they should count as level 0. In `WeeklyEventMenu`, the start cost's coin entry should be set with an indexer, `[InGameCurrencies.Coins] =`, not with `Add`.

The tests should pin these points down. With no three-star win there is no event button, and after `AddMissionWin(1, 3)` and a restart there is one. Because the events follow the device's clock, the tests must wait until an event is active. The menu that opens is named WeeklyEventMenu. Its timer starts with "Time left: ", its info panel is active, and the paid start button is hidden. The free start launches a battle whose mode matches the event type, and the coins stay at 0. After the free attempts run out, a start should cost coins.